Report generation has two problems. First, it can crash when either the template's storyboard type or the storyboard's SBType is missing. Second, when the generator tidies up the end of the document, it deletes the last paragraph if that paragraph has no visible text. That also removes paragraphs that hold only an image or only a page or line break, so figures disappear and page layout breaks. A missing storyboard type should simply not match, and trailing paragraphs that hold drawings or breaks should be kept.

Today the template match compares template.StoryboardType.ToLower() with storyboard.SBType.ToLower(). If either value is null, that call throws a NullReferenceException and stops the whole report. A few lines further on, the lookup for the "all" template already guards with StoryboardType?.ToLower(), so null storyboard types are plainly possible. I'll use the same null-conditional form on both sides. A null on one side then makes matchingTemplate false, which is the sensible result. Two nulls compare equal, which I think is acceptable, but the code that checks matchingTemplate still needs a look. The AllTemplateExclusions check calls Contains with a null SBType. That probably just returns false with OrdinalIgnoreCase, but it's worth confirming.

The trailing-paragraph cleanup appears in two places. Both take the last Paragraph in _body and remove it when none of its Run descendants has non-whitespace InnerText. A run that holds only a Drawing (an inline picture) or a Break has empty InnerText, so real content is treated as an empty line and deleted. The fix is to also require that the paragraph has no Wordprocessing Drawing descendants and no Break descendants before removing it. I'm not just checking for "any run" because ordinary empty runs should still be cleaned up.

Both cleanup sites need the same condition. A test should cover four cases. A last paragraph with only an image survives. A paragraph with only a page break survives. A truly empty paragraph is still removed. A storyboard with a null SBType no longer throws.